The error severity values used by tool validation are being renamed across the tools: the neutral default level should no longer be called Default, and the Error level is probably becoming High. The EliminateSlivers validation still uses the old neutral name, so it falls out of step with the rest of the tools and probably stops compiling. Its three validation errors should keep reporting exactly as before under the new naming.

In EliminateSlivers, validation adds three errors through result.AddError, each passing ErrorSeverity.Default. The first is for an output that matches the input, found by checking IsValidOutputAsync on in_features. The second is for SnapToArea chosen with an empty origin field. The third is for a shape factor above MaximumValue or below MinimumValue. The messages and conditions are fine. Only the severity argument uses the old name.

The other tools show the pattern. Default becomes Unspecified and Error becomes High. Calls like SetError, AddMessage and Add on the log are moving to AddError. This file already calls AddError, so all I need is to swap Default for Unspecified at these three places and leave the messages, conditions and early return alone. I won't pick a stronger severity such as High. The intent is to keep behaviour the same, not to raise these errors. I still need to check that Unspecified has the same underlying value Default had, since any code that compares or stores the number would otherwise shift quietly. I should also search the rest of the file, including ValidateMaxArea, for any other leftover Default or Error uses.

A test should pin down that each of the three cases still gives exactly one error, with the expected resource message and the Unspecified severity. That means output equal to input, SnapToArea with no origin field, and a shape factor outside its range on either side. A valid set of parameters should give no errors.